The language selection dialog decides which language is active, and which button is highlighted, from bare integers: the default for the stored "LangIndex" preference is a literal 1, and the switch that picks the current language text uses case labels 1 through 11. Nothing ties these numbers to the language they stand for. That makes the dialog hard to read, and it can silently drift if the language numbering elsewhere ever changes. The dialog should refer to languages by the named identifiers LanguageLoader already provides, while behaving exactly as it does today.

Right now the dialog reads PlayerPrefs "LangIndex" with a default of 1. In the loop over lItemButtonArray, it colors a button's Text blue when its index equals that stored value minus one. A separate switch maps the stored value to a LanguageLoader text table: 1 to ENGLISH_text, 2 to FRENCH_text, and so on through 11 to DANISH_text. The numbers carry meaning only through the order of the case bodies. A reader has to scan each case to learn that 6 is Polish, and a renumbering in LanguageLoader would leave this file quietly out of step.

LanguageLoader already exposes named ids: ENGLISH, FRENCH, DUTCH, PORTUGUESE, SPANISH, POLISH, RUSSIAN, GERMAN, ROMANIAN, TURKISH and DANISH. Since they work as case labels, they have to be compile-time constants. So I can swap every literal for its name without touching any other file. I could build a lookup array indexed by the stored value instead. But that changes the structure and leans even harder on the order of the numbers, which is the thing I'm trying to hide. A straight substitution keeps the switch readable and is plainly equivalent.

The risk is in the values. Each constant probably equals the literal it replaces, but I need to check that in LanguageLoader before relying on it. If ENGLISH isn't 1, the default highlight shifts, because the loop still subtracts one to turn the stored id into a button position. That offset assumes the ids are 1-based and in the same order as the buttons, and this change doesn't alter that. Any stored preference outside the case labels still falls through the switch just as it does now. A test should pin two things. With no saved preference, the English button is highlighted and ENGLISH_text becomes current. Each stored value from ENGLISH through DANISH selects the same text table it selected before.